Several polygon helpers in this geometry code use placeholder local names such as p, p1, p2, p3, num, num2, current2, variable2, item2, point3 and point4. These names say nothing about the role of each value: which is an edge start or end, which arm of an angle, which index of a triangle. The code is hard to read and review, and easy to get wrong when edited. The goal is to give these locals descriptive names so each method reads plainly. Behaviour, signatures and results must stay exactly as they are.

The self-intersection checks loop over each edge i and compare it with every edge j from i + 2 up to an end bound that drops the last edge when i is 0, because that edge shares a vertex with edge 0. The four endpoints are called p, p1, p2 and p3. This hides the fact that the first two form one edge and the last two form the other. I'll name them edgeStart, edgeEnd, otherStart and otherEnd, and pass them to SegmentsIntersect and to IntersectPoints in the same order. The bounding-rectangle early continue and the 10000 argument stay exactly as they are.

SectorAngle is the method that needs this most. It takes the vertex at start, walks backward along the polygon by distance to get midPoint, and walks forward by the same distance to get upperBound. It then builds two vectors from the vertex, rotates the forward vector by minus the backward vector's angle, and returns the forward vector's Atan2, shifted into the range 0 to 2π. Names like instancePoint2, point3, point4, angle1 and angle2 make it hard to follow. I'll use vertex, previousPoint, nextPoint, backwardArm, forwardArm, backwardAngle and sectorAngle. The second loop declares its own length2 and seg2. Each loop's for statement already declares its own sum, which shows these are separate scopes, so I can reuse the names length and seg in the second loop without a clash. I'll keep midPoint and upperBound as they are, since other names in the method depend on them and the change is meant to stay small. The existing comment about rotating the forward vector onto +X still reads correctly.

The rest is plain renaming. In the PolygonSet Area method, num and num2 become total and area. In the two min/max methods, current and current2 become path and point; the null check on each path stays. In BoundsOfPaths, variable becomes corners and variable2 becomes pathCorners. The single-contour early return stays, and so does the fallback to MaxValue/MinValue corners for an empty set. In the tessellation index step, item and item2 become firstIndex and thirdIndex. The middle index stays inline, and the changeOrder swap remains the only difference between the two orders. In the closest-point search, searchContourPoint2 becomes nextContourPoint.

I could go further and pull the shared edge-pair loop into a helper, or split SectorAngle's two loops into one function. I won't. Both would change structure, and this task is only about readability, with no change to behaviour. A change that only renames is easy to review, because each old name maps to a single new one.

Edge cases come down to scoping. The new names must not shadow anything in the enclosing methods. In the closest-point search, nextPolygonPoint already exists, and nextContourPoint is different from it. In SectorAngle, I need to check that the reused names seg and length are never in scope together. The two loop bodies are separate blocks, so C# accepts them. The compiler will catch any mistake here. All the changed names are locals inside one file, so nothing outside it needs updating.

Tests should pin down that behaviour is unchanged. For SectorAngle, a square with distance below the edge length should give the interior angle, and the result should always fall between 0 and 2π. Intersection checks should return true for a bow-tie polygon and false for a convex one. The X and Y extents of a polygon set and the BoundsOfPaths results, for one and for several contours, should match known corner values. The area of a set should equal the sum of its parts. The triangle index order should flip when changeOrder is set.